The desktop icon layout code is hard to follow because many locals have one-letter or misleading names. The chosen monitor is `m`, the display that holds the folder area is `e`, grids are `g` and `x`, a work area is `wx`, and in `PlaceArea` the variable `ncol` actually counts rows while `nrow` counts columns. A few similar misnomers exist elsewhere, such as a set of used folder names called `disabled`. I want these read-as-they-mean names everywhere, with layout results, folder placement and all other behaviour exactly as they are today, so future fixes to placement logic are less error-prone.

The layout routine picks a target monitor, works out the folder "home" area, finds the display that contains that area's centre, builds a cell grid for it, and then places rule folders before filling the remaining icons column by column. The logic is fine, but the names fight the reader. `m` is the selected monitor and is reused much later in the `ScreenMode.Selected` branch, so a reader has to scroll back to remember what it is. `e` is the display that owns the folder area, and nothing about the letter says so. `g` is that display's grid, while inside the local `Place` function `x` is a per-display grid. That is especially confusing because `x` looks like a coordinate right next to `Columns`, `Rows` and `Point`.

The worst case is `PlaceArea`. `ncol` is computed from the height divided by the cell height, and `nrow` from the width divided by the cell width. The existing comment admits that the first counts cell rows and the second counts cell columns. A comment that has to apologise for its own variable names means the names are wrong. I'll rename them `rows` and `columns`, use them in the `Right` and `Bottom` cases as before, and shorten the comment to the part that still says something: both counts are clamped to at least 2 so the two-cell areas never start above or left of the offset origin.

For the main routine I'm choosing `monitor`, `folderDisplay` and `grid`. `grid` lowercase sits next to the `Grid` type, but C# is case-sensitive, so `Grid.Of` still binds to the type. In `Place` I can't simply reuse `grid`, because that would shadow the outer folder grid inside a local function and invite exactly the confusion I'm trying to remove. So the per-display one becomes `displayGrid`. I also have to avoid `columns` in the main routine, because a local `columns` already exists there for the folder area width. The `PlaceArea` locals live in a separate method, so they don't clash. Inside `Grid.Of`, `wx` becomes `area`. The comment that mentions `g.Rows` in the fallback scan has to follow the rename to `grid.Rows`, or it will point at a name that no longer exists.

The same pass covers two other files. In the auto-tidy planner, a set built from the folder names that moves actually target is called `disabled`, which reads as the opposite of its meaning. The comment right above it says these are the names kept. `used` fits. In the program entry point, the second value from `MupSettings.Load()` is bound as `created` and passed into `MainForm`. I'll name it `repaired`, but I should still check the `Load` signature and the `MainForm` parameter to make sure that is what the flag means. There are probably other call sites or parameter names that need the same treatment.

There are no semantic edge cases to reason through beyond making sure every use is renamed consistently. This includes the `taken[...]` lookups, the collision check before the fallback scan, the loop bound `grid.Rows + folders.Count`, and the lambda in the `Selected` case that compares against `monitor`. The pattern variable `w` and the lambda parameter `i` stay as they are. The compiler will catch any missed reference, so the main risk is a rename that compiles but binds to the wrong variable through shadowing. That is why I'm steering clear of `grid` and `columns` in the inner scopes.

Tests should show that nothing moved. The existing layout tests should pass without edits. If there isn't already one, I'd add a test for `PlaceArea` with the `Right` and `Bottom` placements on a work area whose width and height differ. A row/column swap there would produce a different box, so that pins down the one spot where the old names were actively misleading.